The customer test only covers customers of the first trade type. It never shows that a customer added under another trade type goes to that type, or that the customer list filtered by tradetypeid shows only that type's customers. We want the test to cover this, so that the per-type listing, which users rely on to browse customers by trade, stays correct.

The test, currently named CustomersOfTheFirstTradeTypeArePagedAddedEditedAndDeleted, adds customers and checks the unfiltered /Other/CustomerList.gspx page. It checks the grid cells and the white colour, and then the edit, modify and delete round trips. Each customer lands in the default or first trade type. So a bug where tradetypeid is ignored on AddCustomer, or where the list ignores its tradetypeid query parameter, would pass unnoticed. I want the test to exercise a second type and to be renamed to say it covers each trade type.

I'll create a fresh trade type through /Other/EditTradeType.gspx with AddTradeType, using Site.NewName so reruns don't collide, and take its id from the answer. Then I add a customer named name+"丁" with that tradetypeid and fetch the list with ?tradetypeid= set to the new id. The test should assert two things. The new customer appears, and name+"乙" from the first type does not appear. The negative assertion is what proves filtering happens, not just addition. I put these checks before the edit steps so the earlier customers still exist when the exclusion is checked. The new customer is probably left in place, as other test data is, unless cleanup is needed elsewhere.